The file-extension description attribute, ExtensionDescription, is defined beside the Razor view suffix enum, CshtmlSufix, where it does not belong. It should live with the file extensions enum it describes, so related code is found together. Its behaviour must stay exactly the same.

Today ExtensionDescription is declared right after the CshtmlSufix enum. It inherits DescriptionAttribute. Its constructor splits the extension string on "|" and trims each entry. It sets Pattern to the first entry and builds ToFilter in the open/save dialog form. It throws a SydadexException if any entry does not start with "*.". Nothing about it concerns Razor view suffixes. It probably decorates the FileExtensions members, so its home should be after that enum. I am moving the class word for word, including the doc comment and the Friend Extensiones field. I am not rewriting it, because any change to how it parses would move two things at once.

Several things need checking in the target file. It has to resolve DescriptionAttribute and SydadexException through the same imports. It must be in the same namespace, or attribute usages elsewhere break. It must be in the same assembly, because Extensiones is Friend. The old definition must be gone entirely so there is no duplicate type. A test should pin down that "Text" with "*.txt | *.log" still yields Pattern "*.txt" and the documented ToFilter, and that a malformed entry still throws.